The storage classes (LagerPlatz, LagerBereich and Lager) and Packplan each declare Nummer and Bezeichnung themselves, with their own copies of the read and write code. Every one of these is a plain number-plus-description detail record. They should share the common detail-record behaviour instead, so the mapping of those two columns lives in one place and cannot drift between classes.

Right now LagerPlatz derives directly from Datensatz. It declares Nummer and Bezeichnung as its own properties and has a parameterless constructor. Its Lesen reads LagerBereichID, Nummer and Bezeichnung, and its Schreiben writes those same three columns. LagerBereich and Lager repeat the same Nummer/Bezeichnung pattern. The detail-record base that PPS.Betriebsmittel probably already offers looks like it owns exactly these two fields. So I'll derive LagerPlatz from AbstractDetaildatensatz and drop the duplicated properties and the Schreiben override. Lesen calls base.Lesen first and then reads only LagerBereichID.

Moving the whole thing into the base is better than pulling out a small helper that each class calls. The base already exists for this kind of record, and it keeps the sibling classes in step. Several things still need a look. I have to confirm that writing a LagerPlatz still persists LagerBereichID, because that column is specific to this class and not part of Nummer/Bezeichnung. The parameterless constructor goes away, so any LadeListe<LagerPlatz> call or new() constraint has to keep compiling. I also need to check that the base reads the same column names. A test should round-trip a LagerPlatz through save and reload and check that Nummer, Bezeichnung and LagerBereichID all survive.